The message dispatcher agent code is noisy. Several types are written with full namespace prefixes, such as the string list record for company codes, the marketplace configuration result contract and the common client dispatcher, where short names would do. A couple of LINQ filters also end in an identity projection that does nothing. This makes the dispatching logic harder to read and review. The wanted outcome is a cleanup with no change in behaviour: the same companies are grouped, batched and stored exactly as before, and the code reads more plainly.

In the marketplace lookup, the code builds `request.CompanyCodes` with a fully qualified `Fenlalio.CommonLibrary.Collections.StringListDataRecord`. It then loops over `response.QueryResult.Items` using the fully qualified `AlneDex.Services.Community.Contracts.Companies.CompanyGetMarketplaceConfigurationByPortalQueryResultSetDataContract`. Further down, the full-interest companies are collected into a new `EntityList<NoticeCompany>` through `Where(...).Select(t => t)`. The partial-interest loop uses the same trailing `Select(t => t)`. The identity select only adds an iterator layer. Dropping it leaves the same sequence in the same order, so the single full-interest item and the partial-interest batches that flush at `COMPANIES_LIST_SIZE` come out unchanged.

To shorten the type names, I rely on the matching `using` directives being present for those namespaces. If they are missing, I add them rather than keep the long prefixes. I also need to check for name clashes: if another imported namespace exposes a `StringListDataRecord` or `CommonClientDispatcher`, the short name becomes ambiguous and the build fails. An alias is the fallback there. The sibling dispatcher file does the same with `CommonClientDispatcher.StoreContentData(item)`, so that file needs `Fenlalio.CommonLibrary.EntitiesBase.Helpers` in scope as well. The `EntityList<NoticeCompany>` constructor now receives the `Where` result directly instead of a `Select` result. That constructor probably accepts any `IEnumerable<NoticeCompany>`, but I should confirm it.

Since nothing is meant to change at runtime, the main check is that both projects compile cleanly. Any existing tests for the dispatcher should pin down that companies with no marketplace are still skipped. They should also confirm that the full-interest item is still produced when it is empty, and that partial-interest companies still split into batches at the same size.